The TMI HUD item list misbehaves after it has been refreshed or hidden and shown again. Stale rows stay tracked after a refresh, and recycled rows can keep old click subscriptions, so clicks may be handled more than once. Each refresh or hide should leave only the current rows tracked and wired.

In OnApplyModel, a null model releases every pooled instance and clears _itemsViews, but it never detaches OnItemClick from those views. When the pool hands one of them out again and the rebuild loop probably subscribes again, the view carries two handlers. For a non-null model, the code walks _itemsViews, nulls each view's Data and releases it to _poolFactory, but never empties the list. New rows then pile up behind released ones, and the next refresh releases those already-returned instances a second time.

I can't rely on the pool to clean up subscriptions, so I unhook ON_CLICK from every tracked view before ReleaseAllInstances, and I clear _itemsViews right after the release loop. The sibling TMI view has the same two gaps and also detaches DRAG_THRESHOLD_REACHED, so I fix it in the same way. A test should show that after hiding and reapplying a model, one click raises OnItemClick once, and that after repeated refreshes the tracked count equals model.Items.